In the grid's unit price column, pressing Backspace or any non-digit key gets appended to the accumulated input, so the formatted price ends up wrong or garbled. Backspace should delete the last typed digit, and other non-digit keys should be ignored, so the shown price matches what the user meant.

In the key-press handler, when the current column is "uniqprice", the code keeps the raw keystrokes in the cell's Tag and appends e.KeyChar unconditionally. It then formats the Tag through Public.Class1.money into Value and calls EndEdit. Backspace (char 8) and letters or punctuation therefore go straight into the Tag string. money receives text it probably can't parse cleanly, and the user has no way to take a digit back. Because Tag can be null on the first keystroke, the existing ?.ToString() only works because concatenating null yields an empty string.

I'll read the Tag into a local string, defaulting to empty. On Backspace I'll drop the last character if there is one, append only when char.IsDigit is true, and write the result back to Tag before formatting. This keeps the existing Tag-plus-money design and does not try to parse Value back. Worth testing: Backspace on an empty Tag doesn't throw, Backspace clears down to empty, and typing digits, letters and then Backspace yields the digits without the last one. Still to check: how money handles an empty string, and whether a decimal separator should be allowed.